In the validation of EFD Contribuições withheld-at-source balances (TAB_EFDContribuicoesSaldosValoresRetidosFonte), the duplicate check on company, period, Tipo and IndicadorNaturezaRetencao only applies when a period is given. Even so, the validator scans the context's pending deletions on every call, including calls with no period. That scan should happen only when the duplicate check actually runs. Validation results should stay exactly the same.

Today the validation method builds codigosExcluir before anything else. It walks _db.ChangeTracker.Entries() for TAB_EFDContribuicoesSaldosValoresRetidosFonte entries in the Deleted state and collects their Cod values. Only then does it test AnoMes > 0. When no period is given, that list is built and never read. The ChangeTracker scan costs something on a context that holds many tracked entries, and having it sit outside the condition also suggests it matters to other rules, which it does not.

I'm moving the list into the AnoMes > 0 branch and wrapping that branch in braces so it holds both the list and the existing count query. Nothing else moves. The query against _db.TAB_EFDContribuicoesSaldosValoresRetidosFonte, the exclusion of codes pending deletion, and the RegraInvalida message tied to AnoMes all stay as they are. I'm not merging the deleted-code filter into the database query, because those deletions exist only in the tracker and aren't yet visible to the database. The leading comment already says the check only runs once a period is given, so it can stay. A test should cover three cases. First, a record with AnoMes 0 reports no duplicate. Second, an existing row with the same key reports the error on AnoMes. Third, a duplicate that is marked deleted in the same context is still ignored.